Two areas of the game have no end-to-end coverage. After a crash, health should come back in the menus at the armour's rate of 20 points an hour. Paying to heal, or buying an item in the shop, should update the coin label in the user bar at once. Coins spent this way should count towards the spending achievement, and that progress should survive a restart. Each menu screen that offers quick help ("?") should show its own text. Both areas are easy to break without anyone noticing, so the tests should drive the real game the way a player would.

Today the scenario tests cover reaching the main menu and restarting with a saved data folder. Nothing drives a player through a crash, the health economy while sitting in the menus, the heal and buy flows, the coin label, or the per-screen help overlay. Because these all meet in the UI, I want tests that go through the real host and its screen output rather than calling the economy directly.

To get damage, I reuse the approach RaceEndTests uses. From the menu I go into race 1-1 and pick the control scheme. I hold the right-turn button until the bike's X passes 1, tapping throttle every other frame. Then I lift the finger for a frame and hold throttle until the lap count says a crash was registered. I do this twice and wait 20 frames each time for the reset to the gate, then drive on to the results. After two crashes the economy should report 80 health, which I assert before moving on. I put this in a private CrashAndFinish helper so the main test reads as the player's story.

For regeneration, 20 points an hour is one point every 180 seconds, which is 5400 frames at the frame rate the test assumes. The first point arrives at some unknown phase relative to leaving the race. So I run until health reaches 81 and only then count the frames to 82, which measures a full interval. The economy updates once a second, so I allow 5370 to 5430 frames instead of an exact count. FramesTill caps at 6000 frames, so a broken timer fails the test instead of hanging it. I also check that the "Armour repaired" local notification, with its ticker "Your armour is repaired", is the most recently scheduled one. After a full heal it must no longer be in the scheduled list.

For the coin label, I find the text drawn just before the "Coins" wallet button. That depends on draw order and is a little fragile, but it is the most direct way to check what the player sees. I record GetCoins and CoinsToFullHeal before tapping Heal and OK. Then health must be 100 and the label must show coins minus cost. The item bought in the shop after that is expected to cost 80, so the label must drop by 80 more. Reaching the track selection takes two Back taps with 160-frame waits, because the results and race-start menus animate in.

For persistence, I restart on the same data folder. The triggered progress of achievement 73 must then equal cost plus 80. That pins down both that heal and purchase spending count and that the progress is saved. If the heal cost turns out to be zero, the check loses some strength, but the health arithmetic makes that unlikely.

The quick-help test walks Play, Level 1 and Settings forward. Rider and Shop are reached by tapping Back first. On each screen it taps "?", expects a QuickHelpScreen within 5 frames, and checks that some text starts with that screen's expected line. Then it dismisses with OK. Matching on prefixes keeps the test from breaking when the help wording grows. Only the test file needs to change.